The centre anchor for Goblin sprites is spelled many different ways across the UI code: GBA_Center, Middle_Center, Middle_Middle, MIDDLE_CENTER, Center, Middle and MIDCENTER. These callers don't line up with a single anchor type, so anchoring is inconsistent and hard to read. Every place that centres a Goblin should use one canonical name for the centre anchor. The tujian page's three label images under its icon buttons are part of this.

The tujian page builds three image buttons, for wujiang, zuhe and zhuangbei. Under each one it places a text image with Goblin.CreateSimple and passes GBE_Anchor.GBA_Center. Other callers reach for the same centre anchor under other spellings: Middle_Center in KaPaiHomePage, Middle_Middle in FadeInWhite, MIDDLE_CENTER in ShaderTest2 and LetterAccur2, Center in ShowReward and SingleLineField, Middle in ArenaOpponentItem and CardInfoPage, and MIDCENTER in BattlePage. The fix is to settle on one GBE_Anchor enum with nine positions, TopLeft through BottomRight, documented against Goblin.CalculateRect, and to point every caller at MiddleCenter. I could add aliases for the old spellings instead, but that keeps the confusion alive. A clean rename across all callers is simpler.

In this file the edit is mechanical. Only the anchor argument changes on the three label calls. Positions, atlas paths and the CreatePage callbacks stay as they are. Some callers of SetCellSizeRect also take an anchor, so they need updating too, and files not yet checked probably carry more old names, so a project-wide search is needed. The compiler is the main test, since any leftover old name will fail to build. It's also worth checking visually that the labels still sit centred 28.16 units below each icon.